The creature test checks that the Flegma robot follows a target, but it never checks that the robot becomes aware when flegm is added. That reaction is part of its behaviour and could break unnoticed. The test should check it, with whatever awareness setup the robot needs.

Right now the test builds a body with a ragdoll controller and a Flegma_Robot. It sets only FollowRadius to 30 and attaches audio sources and a flegm ball. It then runs the host for 1.1 seconds and asserts that the agent's destination has moved away from RobotAt. The awareness path is never exercised. The robot probably needs an awareness radius, an awareness duration and an indicator object under its body. Without them the transition might not happen, or it might fail on missing components.

I will configure AwareRadius as 30 and AwareTimeCoroutine as 5. I will also build an "Aware Indicator" child with an AudioSource, an Animator and an Aware_Indicator, since the indicator probably expects those siblings. After the follow assertion, I will call Flegma_Controller.instance.AddFlegm(1f), advance exactly one frame, and assert that Current_State equals AI_State.AWARE. A single frame pins the state down as an immediate reaction. The existing Robot_Flegm check after that still needs a look, because the robot may now be in the AWARE state when it starts.